An operator with security profiles cannot save the Periodicidades record that a scheduled task's list opens. That editor has no action of its own, yet it is blocked as if its action were denied. The menu already shows entries without an action to such operators, so a screen without its own action should not be restricted either.

Today CheckSecurity reads the operator's profiles once, on the first request after login. It returns Ok straight away when the operator has no profiles, or when there is no operator. Otherwise it looks up ProfileAction.ParaOperador(ActionName) and compares its CanRun with the requested level, and anything below that is disabled. When a record is opened from a list without an action of its own, such as the editor lvSchedulePeriodicity creates for a SchedulePeriodicity, ActionName is empty. The lookup then probably finds no granted action, so CanRun fails and SAVE is refused. I want an empty or null name to mean "not restricted", the same way an operator without profiles is treated. The test at the top of the method is the natural place for that check. Handing out a blanket grant from the lookup would change what a real action name resolves to, and I don't want that.

The rule goes into the summary comment too. In the admin test, after the menu-visibility loop for a profiled operator, I open the periodicity list, create its editor and assert that CheckSecurity for SAVE with ip.Action.ActionName returns Ok.